The byte-level reader/writer used by the glTF, FBX, Alembic and VOX code carries the unclear name BraraTro, which says nothing about what it does. It should be called BinaryStream everywhere, tests included, so readers and callers can see at once that it is an endian-aware binary stream.

In this test file, the glTF export check and the `_readBinaryFbx` helper both wrap raw file bytes in a `BraraTro` before handing them to `GLTFDocument.Load` or `FbxDocument.Load`. The class takes byte arrays, buffer sizes and an `Endian`. It reads and writes fixed-width integers and floats, chars and RIFF chunks, and it has `Position`, `Seek` and `WrittenBuffer`. The name gives none of that away. The problem is naming only, not behaviour, so I am renaming the type to `BinaryStream` and leaving its constructors and methods as they are.

A rename breaks every reference at compile time. That means the class itself has to change, plus the `Load`/`WriteAscii`/`WriteBinary` signatures in `GLTFDocument` and `FbxDocument`, the Fbx private writers, and the import, I/O and export tests. The rest of the class's users probably need the same edit, and I should search the project for any leftover `BraraTro` mentions. No new test is needed. The existing `BinaryStream_ByteOrder` test, renamed from `BraraTro_ByteOrder`, plus the round-trip tests, should pass unchanged, which shows behaviour is the same.